Several places reach into the UI layer array or save tables with bare numeric indices, such as the item shop layer at slot 4. These are fragile and hard to read. The goal is for each lookup to name the item it means, with behaviour unchanged.

In GetDiamond, after OnGemMarketClicked, the code casts BlSingleton<UILayerController>.Instance.LayerArray[4] to UIItemShopLayer and plays the crystal fly effect with 10. The doc comment also says "LayerArray[4]". Nothing but the literal ties slot 4 to the item shop. If the layer order ever shifts, the cast throws at runtime and nothing points to the cause. UILayerController already has a GNBLayer enum, so I'll index with (int)UILayerController.GNBLayer.ItemShop and rewrite the comment to talk about the ItemShop layer rather than a number. I'm not adding a helper accessor, because the same cast pattern shows up in other call sites and a plain enum cast keeps them all uniform.

The same literal appears in UIGemsCellData, and related magic numbers sit in the auto-tap ticket code and the implant wave check. All of these should move together. I still need to confirm that GNBLayer.ItemShop really equals 4, since otherwise behaviour changes. A test should check that the ItemShop enum value indexes a UIItemShopLayer.